The lap-speed analysis and the scan-averaging routines in this view model use local names like `doubles`, `wordss`, `temp`, `temp1`, `temp3`, `data1`, `dicData` and `xiaolv`. They say nothing about what they hold. The math is dense: raw words are scaled per slot, laps are averaged, a moving window runs over them, and values go to the UI thread. With opaque names it is hard to review or change safely, and the comments have to keep translating them. The locals should say what they mean. Behaviour, results and chart output must stay exactly as they are.

The analysis task reads one block of words per lap. It scales each word into `wordss`, dividing slot 0 by 72.0 and the rest by 36.0. From that it fills the instantaneous speed and acceleration rows. It sums the raw words into `temp1` and turns that sum into a lap speed, `tempSpeed`. The lap speed is stored in `doubles[i]`. Once enough laps exist, a window of `NumberOfMovingAverages` entries is summed into `temp` and written into `average`. The loop index is copied into `temp3` before the dispatcher lambda. After the loop, `xiaolv` collects the speed at the specified angle from every lap for a mean and a variance. In the scan-averaging helpers, `data1` is one scan, `temp` counts accepted samples per slot, and `dicData` is the list of scans returned.

None of these names say their role. Several comments exist only to explain them. One says `temp1` is divided by 36.0, another says "lap speeds in doubles", and `temp` is reused with different types in different methods. I want names that carry the meaning: `lapSpeeds`, `scaledWords`, `wordSum`, `lapSpeed`, `windowSum`, `lap`, `angleSpeeds`, `counts`, `scan` and `scans`. I could instead restructure the method, for example by pulling the per-lap math into helpers. That would touch captures and threading, and it would mix a behaviour risk into what should be a readability pass. So I keep the structure and change only identifiers and the comments that quote them.

The one place where a rename can change meaning is the closure passed to `Application.Current.Dispatcher.BeginInvoke`. `temp3` exists so each queued lambda sees its own lap index instead of the shared `i`. The renamed `lap` must remain a fresh local declared inside the loop body. `tempSpeed`, renamed `lapSpeed`, is also captured, and it is likewise declared per iteration, so the capture behaviour holds. I also check that the new names do not collide with anything in scope. `windowSum` lives inside the `if` block next to an inner `j` loop, which is fine because the earlier `j` loop has already ended. `lap`, `scan` and `counts` should not shadow fields or other locals, and the compiler will confirm that.

The comments must follow the names. The note on slot 0 still describes `scaledWords`. The division comment now names `wordSum` and still describes double division and the +Infinity case. The variance note refers to `lapSpeeds`. I leave the numeric constants, the skip values 0, 65520, 65535, 65534 and 65528, the 540-slot count array and the index formula `(SpecifiedAngle + 45) / 3` exactly as they are. This pass does not review their correctness. Any doubts about them belong in a separate change.

Other view model code probably has the same pattern of `data1` and short opaque locals. The distance-matching code, for instance, maps angles to indices. It is worth tidying it in the same spirit so the naming is consistent across files, but each rename there needs the same check that nothing captured or shadowed changes.

Since this should be behaviour-neutral, a test should pin down outputs rather than names. With a fixed sequence of lap word blocks, I check several things: the `MotorAnalysisResults` text, the `Data`, `MovingAverageSpeed` and `InstantaneousSpeedAtASpecifiedAngle` points, and the instantaneous and acceleration rows must match before and after. I also confirm that each `Data` and `InstantaneousSpeedAtASpecifiedAngle` point carries its own lap index as X, which is what shows the closure capture survived. For the averaging helper, a set of scans that mixes skip values and zero slots should give the same averaged array and the same returned scan list.